Page classes record their visibility in m_ShowState in inconsistent ways: some use bare 0 and 1, others a ShowState enum or a cast SHOWSTATE enum. Every page should express shown and hidden the same readable way, so the state checks stay consistent and are easy to follow.

This page sets m_ShowState to 1 in ShowPage and StartFadeIn and to 0 in ClosePage and StartFadeOut. Other pages write the same thing as ShowState.SHOW/HIDE or as (int)SHOWSTATE.Showing/Closed. A bare number says nothing about intent, and the mix of enum names makes it unclear which values readers of m_ShowState expect. I want one shared name for "shown" and one for "hidden", defined once on PageBaseClass and used by every page. I'll add them there rather than pick one of the existing enums, since those are scattered and probably scoped to individual pages or namespaces.

The shared names must keep the values the code already stores, 1 for shown and 0 for hidden, so existing comparisons keep working. The per-page enums may then be unused, which is worth a look. I still need to check every other subclass, including ones in other namespaces. A test should confirm that show and fade-in leave the shown value and close and fade-out leave the hidden value.